The polling thread loop keeps a version-wait counter that increments while no new-version info exists, but nothing ever reads it. Please remove this dead bookkeeping so the loop only does work that matters and is easier to read.

Each pass of the thread loop, which runs while ThreadManager.m_bThrForceStop is false and nRun matches ThreadManager.m_nRun, bumps nVersionWait whenever DataInfoManager.m_NewversionInfo is null and the counter is under 10. That is the only place the counter changes. The loop condition never consults it, and nothing inside the loop that I'm changing branches on it either, so it is dead state. It probably remains from a plan to wait a bounded number of cycles for version info. Before deleting it I still need to search the rest of the method to confirm nothing below reads nVersionWait.

I'm deleting both the local declaration and the guarded increment rather than wiring the counter into some real behaviour. Inventing a timeout now would change how the thread runs, and that is not what's asked. Because the counter feeds nothing, the observable behaviour stays the same. The QR-code and store-path calls, the sleep-interval logic and the exit conditions are untouched. A reasonable check is that the loop still starts, polls and stops exactly as before, including when m_NewversionInfo stays null.